The news ticker cannot yet be launched as a program on its own with the user's saved settings. It should start from the settings the user saved earlier, and fall back to sensible defaults when nothing has been saved yet. Headlines also need to be clickable. Today a ticker that scrolls headlines is of little use if the reader cannot follow one. A left click on a headline should open that item's link in the browser. Clicks on gaps, feed titles or channel images should do nothing.

CNewsTicker has the running logic: RunTicker, a path that calls StartTicker with _preferences when _bShouldRunTicker is set, and TickerMouseMove. It lacks an entry point, a constructor that takes preferences, and a way to read prefs.xml back. I'll add a Main that runs the form. The constructor calls InitializeComponent and InitForm, creates the tooltip, applies the preferences through set_TickerPreferences and sets _bShouldRunTicker. The loader reads prefs.xml from the user's ApplicationData RSSNewsTicker folder with XmlSerializer, mirroring how SavePreferences writes it. If the file does not exist, it returns a plain new preferences, so the field defaults apply on first run.

For clicks, the base layout now records _leftExtent and _rightExtent for each item in the first copy of the strip. That layout skips disabled feeds, and the strip repeats every m_nTickerWidth pixels. Hit-testing against those extents is cheaper and more exact than measuring the strings again on every click. I map the mouse X into strip coordinates by adding the absolute scroll offset from get_TickerWidth and taking the result modulo m_nTickerWidth. Then I scan the enabled feeds' items and pass the matching item's Link to LaunchLink. Anything other than the left button is ignored, and so is a null _pFeedsList or a non-positive width. The refresh path swaps feed._itemsTable, so I iterate over ArrayList copies of the collections. The handler still has to be wired to MouseDown, which needs a look in InitForm or the designer code.

Tests should cover four things. A click inside an item's extents after scrolling past one full strip width should still launch the right link. Clicks in the margins, on feed titles or on images should launch nothing. Disabled feeds should never match. A missing prefs.xml should yield the defaults, and a saved file should round-trip.